On lamps with the newer secure web interface, the first HTTP get or post works, but later requests fail. Once an auth token is cached on the lamp, the next request goes out without that token, so the lamp refuses it. A missing page (HTTP 404) also surfaces as an unhandled HttpRequestException instead of an ordinary result. Requests that reuse a cached token should carry it, and a 404 should come back as a FileNotFound status so callers can handle it. This matters most to anyone who sends several commands to one lamp.

In both the get and post paths, when HasSecureWebInterface says the lamp needs a token, the code only calls GetAuthCookie on logon.htm if SelectedLamp.AuthToken is empty. It then stores l_Return.Message as the token. When a token is already cached, nothing is written to l_Return.Message. The existing comment even says it "stays null". The token used further down probably comes from l_Return.Message, so the first call works and every later call sends no token. The cleanest fix is an else branch in each of the two places that puts the cached AuthToken into l_Return.Message. Then the later request-building code sees the token the same way no matter whether it just logged on or reused a cached one. Rewriting the downstream code to read AuthToken directly would also work, but it would touch more and split the source of truth.

For errors, EnsureSuccessStatusCode currently throws on any non-2xx. Only TaskCanceledException is caught, so a 404 escapes to the caller. I will skip that call when the status is NotFound and report it as FileNotFound further on. Other non-2xx codes should still throw as before, and the comment needs to say so. I still need to check that the later status handling really maps NotFound to FileNotFound and does not read the body as a success.

The import of GalteNo.Models.HTTPModels.Types probably has to become a using static, since Types looks like a class holding the enums. The other files that import it need the same switch. Tests should pin down two things. A second secure request after logon must carry the cached token. A request for a missing page must give FileNotFound rather than throw.